Across the scenario scripts, prefabs are loaded with the generic `Resources.Load<GameObject>` and then cloned with `Instantiate`. The result is still cast back to GameObject, sometimes with `as GameObject` and sometimes with `(GameObject)`. The clone is already a GameObject, so the cast is redundant noise. It also invites IDE and compiler cleanup warnings. I want these redundant casts gone wherever this pattern appears, including the Horus ship, effect and smoke spawning here. Behaviour must stay exactly the same.

In this scenario, the special ship, the BCUHorus2 effect and the two smoke particles are each created by passing a `Resources.Load<GameObject>` result into `GameObject.Instantiate`, then appending `as GameObject`. Since the argument is typed GameObject, the generic `Instantiate<T>` overload is probably the one chosen, and it already returns a GameObject. The `as` therefore never changes anything. At worst it suggests to a reader that the result could be null for type reasons, which it cannot be. A null from a missing resource would still surface the same way without the cast. Dropping the cast leaves `var obj`, `effect`, `damage` and `damage2` with the same inferred type. The calls to `GetComponent<Fighter>()`, `.transform`, and the parenting to `_horus.thisTrans` are unaffected.

I prefer removing the cast over the alternative of loading untyped with `Resources.Load` and keeping an explicit cast. The typed load is already in place and is the clearer form. The same pattern occurs in the sibling Horus scenarios and in several other scripts, some using C-style `(GameObject)` casts. Those get the same treatment so the codebase stays consistent. I should check that any call written as plain `Instantiate` or `Object.Instantiate` resolves to the generic overload and not the Object-returning one. No new test is warranted beyond confirming that the project still compiles. The ship and its two smoke effects should still spawn and stay attached, with one smoke at local -5 on x and the other at the origin.